The main UI controller and many popup controllers have raw numbers written straight into the logic: level IDs such as 10010001 and 10020012, top-bar icon slots 1 and 2, achievement indices 4, 17 and 21, a default avatar item ID, the ad reward amount and the default daily ad limit. Other controllers repeat some of the same numbers, such as the first level ID, the gold currency ID and the maximum hearts. Nobody can tell what these numbers mean without reading comments, and changing one means finding every copy. Each value should have one shared, named definition, and game behaviour must stay exactly as it is.

Right now the controller compares against and assigns literal values all through its lifecycle. Start, the festival-time checks and the icon toggles pass 1 and 2 to ChangeItem, ShowItems and SetTopIconActive to mean the mail icon and the holiday icon. StartLoad raises LocalDynamicData's CurrentLevel and Player.Instance.Level to at least 10010001. The sale pop-up fires only when Level is at most 10020012. UpdatePhoto falls back to icon 20400002. The share, ad-success and Facebook-name paths fetch achievement slots 4, 17 and 21. The ad path grants 1000 gold and reads REMOTE_ADD_OFFSET with a default of 5.

The problem is not a wrong result but duplication and opacity. The same 10010001 also appears in the daily gift popup, the planet/task controllers and the level-split code. Achievement index 21 is read both here and in the rename panel, and 20000001 is compared as ResetCostCur in two Christmas controllers. If the design team renumbers a slot or an ID, every copy has to be found by hand, and a single miss causes silent drift. Several comments exist only to explain what a number means.

I'm gathering these into a Constants class under the Assets.Scripts.define namespace. It gets plain int constants for IDs and amounts (LEVEL_1, LEVEL_2_12, ICONID_DEFAULT, AD_REWARD_GOLD, AD_PLAY_OFFSET, ITEM_GOLD, ITEM_SANTA, HEART_MAX) and enums for the indexed families: TopItem for the top-bar slots and AchieveInfo for the achievement indices. The APIs take int, so I cast at the call site instead of changing the signatures of TopScrollController, SetTopIconActive or GetAchievementDataByIndex. Changing those signatures would spread into every caller and storage layer, which goes beyond this cleanup. An enum keeps the index families distinct from loose IDs and documents which slot is which.

The enum members need explicit values matching today's numbers exactly: Mail = 1, Holiday = 2, ScoreAll = 4, WatchAdCount = 17, RenameTime = 21, PurchaseHeart = 22, PlanetCount = 0, AchievementCount = 2. If I rely on implicit ordering, the first gap shifts everything after it and quietly reads the wrong achievement row. The scalar constants must equal the literals they replace: 10010001, 10020012, 20400002, 1000, 5, 20000001, 30000001 and 5 hearts. The comparisons stay as they are: `<` and `=` in StartLoad, `<=` for the sale check, `>=` for the ad limit. PlayerPrefs keys and defaults also stay unchanged, so a remote override still wins.

Every file that uses the constants needs a `using Assets.Scripts.define;` unless it already sits somewhere that resolves Constants, so I'll add it where it's missing. That covers the heart purchase, festival, rename and Christmas reset popup controllers. Some comments still mention raw numbers such as "index 22" or "achievement 21". I'll probably leave them for now as cross-references, though they could go stale later.

Since nothing should behave differently, a test should pin the constant values themselves. It should assert that each enum member casts to its old integer and that each scalar constant equals the old literal. It should also check a few behaviours: a fresh player with level 0 or below 10010001 is raised to 10010001, the sale pop-up does not fire above 10020012, a finished ad adds exactly 1000 gold and increments achievement 17, and the mail icon toggles slot 1. That catches any typo made while swapping literals.